Dragging an item out of the list only starts when the mouse moves diagonally past the threshold on both axes. A purely horizontal or purely vertical move never starts a drag, which feels broken. Also, the FillDetails error log leaves out the exception message.

The mouse-move handler computes the difference between startDragPoint and the current position. It starts a drag only if the left button is pressed and both |diff.X| exceeds SystemParameters.MinimumHorizontalDragDistance and |diff.Y| exceeds MinimumVerticalDragDistance. The comment even says this on purpose. So a straight sideways or straight vertical pull, which is the most common drag, never crosses into DoDragDrop. That goes against the usual WPF idiom, where either axis passing its threshold counts. I'm changing the conjunction to a disjunction and rewriting the comment to match, rather than adding a combined distance check. Playback still stops before the drag, under the same condition as the drag. A test should check that a move past only the horizontal threshold starts a drag, that a move past only the vertical one does too, and that a move within both thresholds does not.

Separately, the catch block in FillDetailsWorker_FillDetails passes ex.Message to string.Format, but the format string only has {0}. The message is silently dropped from the log. Adding a {1} placeholder fixes that.